The camera zoom coroutine in CameraBehavior changes orthographicSize through compound assignments nested inside the Mathf.Min and Mathf.Max calls that it then assigns back. That makes the step hard to reason about and easy to break. The zoom should move toward the target at a steady rate and stop exactly on it.

In ZoomTo, each frame computes Mathf.Min(Camera.main.orthographicSize += 5 * Time.deltaTime, value), and the mirrored Max form when shrinking, then assigns the result back to orthographicSize. The += and -= first write the stepped size to the camera as a side effect. The outer assignment then writes the clamped value again. In C# this probably still lands on the right number, since the property setter runs twice and the second write wins. Still, it is a double write to a Unity property, it reads like a typo, and anyone reordering the expression could get an overshoot or a doubled step.

I'll make the step a pure expression: the current size plus or minus 5 * Time.deltaTime, clamped against value, with one write. I'm not adding a tolerance check, because the Min and Max clamping already makes the size equal value exactly, so the while loop ends. A test should pin down that the size approaches the target monotonically, never passes it, and ends exactly at it, whether zooming in or out.